The ribbon XML handler for double inputs is broken. Its Write method only emits output for an IntegerInput, as a "textBox" element, so DoubleInput components are not serialized. Reading also sets the size wrongly when only one of width or height is given. Double inputs need to round-trip correctly.

The reader pulls width and height with ItemXml.ReadSizeAttribute, defaulting to -1. If either one is positive, it builds a new Size(width, height) for doubleInput. So markup that gives only a width leaves the height at -1, and the reverse. The fix is to keep the control's current Size.Width or Size.Height for whichever value is not positive. I could instead assign only when both are positive, but then a lone width would be dropped. Merging per dimension keeps the existing condition as it is.

The writer looks copied from an integer handler. It casts to IntegerInput and emits "textBox", so a DoubleInput fails the cast and nothing is written. I will cast to DoubleInput and use the "spinBox" element name. I should check that the reader in this class expects that element name too. Tests should cover a DoubleInput round-trip, and reading a width-only node to confirm the default height is kept.